The proxy binding and source-state enum members have misleading names. `ProxyBinding.Open` reads like "the open composition" rather than "this proxy matches what is open". The source states (Changed, Missing, Unverifiable) do not line up with the stale, orphaned and offline terms the library uses everywhere else. I want names that say what each state means, with no change in behaviour.

Today `ProxyLibraryRow` decides lock and activation state by comparing `Binding` against `ProxyBinding.Open`. `IsBoundToOpen` is true only for that member. `IsLocked` is true when the row is not stale and has any other binding. `CanActivate` needs a row that is not stale and is either unbound or `Open`. The tooltip check uses the same test. Reading `binding != ProxyBinding.Open` suggests something about an open state rather than a match. In `ProxyLibrary`, the row builder maps `ProxySourceState.Changed`, `Missing` and `Unverifiable` onto local flags called stale, orphaned and offline. So each concept carries two names. `Unverifiable` also sits beside `ProxyBinding.Unknown` with a different meaning.

I am renaming the members instead of adding comments or wrapper properties, because the names are the problem. The binding members become Matches and Unverifiable. The source states become Stale, Orphaned and Offline, matching the flags. Every comparison and assignment keeps its logic, so the lock and activate rules are the same. Every reference across the project has to move with the rename. I also need to check whether these enums are ever saved or parsed by name, for example in sidecars, since a rename would break that. Tests should pin down `IsLocked`, `CanActivate` and the tooltip for null, Matches and every other binding, both stale and not stale.